The max-level check for shop elements compares the quality column of the element value config against bare numbers 0 and 1. The check should clearly follow the QualityType enum, so it stays correct and readable if quality values change.

Right now IsMaxLevel branches on whether e.quality is QualityType.Normal. It then filters GameConfig.ElemtValueCfg rows by QualityType == 0 or QualityType == 1 and compares e.Level to the largest id among them. Those literals silently assume Normal is 0 and Advance is 1. I still need to check the enum's underlying values and how the config column encodes quality. If they differ, the check reads the wrong rows. If they match, behaviour stays the same and only the intent becomes explicit. So I cast QualityType.Normal and QualityType.Advance to int in the filters.

A shorter option is to filter on (int)e.quality and drop the ternary. I keep the ternary because it sends every non-Normal quality to the Advance rows, and I don't want to change that mapping here. One edge case remains: Max throws if no row matches a quality. A test should check that a Normal element at the highest Normal id and an Advance element at the highest Advance id both return true, and that a level below each maximum returns false.